The helper that wires the global unhandled-exception handler when a new Application is assigned takes that Application by reference. The reference suggests it might replace the caller's value, yet it only hooks and unhooks events. The signature should state plainly that it only reads its argument.

In the app setter, SetupUnhandledException is called with the incoming value before the field is set. It unhooks the handler from whatever this.app currently holds and hooks it onto the new Application. Its parameter is declared with ref, and the setter passes its own value parameter by reference. Nothing in the hooking logic needs to reassign that argument. The ref only hints that the method could replace the Application the setter then stores. It also forces callers to pass an assignable variable. I drop the modifier on both the declaration and the one call site. A parameter named app also shadows the field, which is why the body uses this.app for the previous instance.

This shouldn't change behaviour, as long as the rest of the body really never writes to the parameter. I still need to check that across the whole method, because any reassignment there would now be lost to the setter. I'll also search the project for other callers that pass it with ref, since they would stop compiling. A test should assign one Application, then another, and confirm the handler moves to the new instance and leaves the old one. It should also confirm the property afterwards returns the same object that was assigned.